The generated SpoutDX bindings reference their own types by partial qualification, such as SpoutDX.IConnectionPointContainer, from inside namespace SpoutDX. That breaks if anything named SpoutDX appears in a nearer scope. Every such reference should resolve to the root namespace no matter what names are added later, so the bindings keep compiling.

Inside namespace SpoutDX, the VTableLoader static constructor subscribes _EnumConnectionPointsDelegateHook to SpoutDX.IConnectionPointContainer._EnumConnectionPointsDelegateInstance. It then takes the function pointer for Thunks[0] from that same field. C# resolves the leading SpoutDX identifier by searching outward from the current scope. A type or namespace called SpoutDX nested in the root namespace would therefore be found before the root namespace, and the lookup would fail or bind to the wrong thing. The binding probably does wrap a native class of that name, so this is a real risk.

Renaming is not an option, because the generator drives the names. Adding a using alias would only shift the ambiguity somewhere else. The global:: prefix pins resolution to the root namespace in every context. I apply it to both the subscription and the GetFunctionPointerForDelegate call here. The same rewrite belongs everywhere the generator writes SpoutDX.-qualified names. That includes base-class lists, __CopyValue signatures and the sizeof expressions. The check that matters is a clean build with a SpoutDX type present in the namespace.